The token-reading code in OpenScTokenService uses single- and two-letter local names. When it enumerates token objects, the attribute array is called `a`. When it decides whether a signing key needs a context-specific login, the matched attribute is called `aa`. These names say nothing about what they hold, so the indexed lookups like `a[0]` and `a[2]` are hard to follow and easy to misread. Code that handles class, key ID, label and always-authenticate attributes should say what it handles. Renaming must not change what the service returns or how it signs. The same cleanup is going through the other token and portal code.

The object enumeration loop calls `GetAttributeValue` with CKA_CLASS, CKA_ID and CKA_LABEL and stores the result in `a`. It then reads `a[0]`, `a[1]` and `a[2]` to build the object kind, the key ID and the label. Each read checks `CannotBeRead` first and falls back to `ulong.MaxValue`, an empty byte array or an empty string. In the signing path, the CKA_ALWAYS_AUTHENTICATE lookup uses a property pattern that binds the attribute to `aa` before calling `GetValueAsBool`. The logic is fine. The names are the problem: `a` and `aa` don't tell the reader these are PKCS#11 attribute values, and the index-to-attribute mapping has to be traced back to the request list.

I'll rename `a` to `attributes` and `aa` to `attribute`. That matches the names the Pkcs11Session code is moving to for the same `GetAttributeValue` results. I also thought about splitting the array into named locals such as `classAttr`, `idAttr` and `labelAttr`. That would change the structure and push this file away from the sibling code, which keeps the indexed form. A straight rename keeps the diff small and reviewable. Inside `GetAttributeValue(key, [...])[0] is { CannotBeRead: false } attribute`, the pattern variable name `attribute` does not collide with anything in that method, so it is fine.

None of the fallback behaviour moves. An unreadable class still becomes `ulong.MaxValue` and maps to Other, and the comment about that stays accurate. An unreadable or null ID still yields an empty array. An unreadable label still yields an empty string. An unreadable always-authenticate attribute still counts as false, so the plain `Sign` overload is used. The later code in the loop that reads key type and EC point for private and public keys doesn't reference `a`, so as far as I can tell it needs no edit. I should still check that no other uses of `a` or `aa` are left in those methods, or the build fails.

A test doesn't need new assertions, only the existing ones. Enumeration should still report the correct kind, key ID and label for certificates, private keys and public keys, plus the empty and Other fallbacks for unreadable attributes. Signing should still choose the PIN overload only when always-authenticate reads as true.